The hero rank-up window breaks when the item needed for the next rank has no entry in the item data table. It dereferences the missing record and fails. The window should stay usable in that case, showing the money cost and no broken item slot.

Right now the cost-display routine hides the third cost slot, then looks up `iData` with `_GAMEDATA_<uint, _ITEMDATA_>.GetData(itemID)`. It immediately reads `iData.pAtlas` and `iData.pSprite` to fill `m_CostItem[1]`. If the lookup returns null, which probably happens when data is misconfigured or a rank has no item requirement, that read throws and the window never finishes setting up. The cost text is never filled in either.

I will tie the visibility of `m_CostItem[1]` to whether `iData` exists. When it is null, I still set `m_NeedMoney.text` from `GetUPRankNeedMoney(m_Hero.rank)` and then return early. I prefer returning early over wrapping each later access in a null check, because everything after the lookup depends on the item. The money display is the one thing the player still needs. Setting the slot's active state up front also puts it back when a valid item follows a missing one. A test should cover a hero whose next-rank item ID has no data: it should see no exception, a hidden slot, and the correct money text.